The client no longer matches the renamed enum members in the shared Api library. The employees screen still refers to the old names: VAMemberPermission.Admin for the VA-button check, PeopleStatus.Available for the batch relocation filter, and PeopleCategory.Steward and Engineer for the category combo. Because these members have been renamed, the screen likely fails to compile or maps to the wrong values. The employees view needs to use the current names so that VA button visibility, batch moves of idle staff and the category filter keep working as before.

The employees view model uses enum members in three places. ShowVAButtons is true for a VA company, or for a current VA member whose VARole.Permission is less than or equal to Api.VAMemberPermission.Admin. Lower values mean more rights, so the comparison is against the upper bound. The batch relocation loop acts only on people whose status is PeopleStatus.Available. The category combo builds entries for Pilot, Steward and Engineer. The Api enums have been renamed. Other view models now use Manager as the VA admin threshold, Idle for a free state, and CabinCrew and Mechanic as people categories. The old names here probably no longer resolve.

The fix is a rename only. VAMemberPermission.Manager takes the place of Admin, with the same <= comparison, and the global aircraft view uses the same threshold. PeopleStatus.Idle takes the place of Available in the batch loop. PeopleCategory.CabinCrew and Mechanic take the place of Steward and Engineer. The display names and icon paths in the combo stay the same, because users should see no difference. I could add aliases to the enums so old code keeps compiling. I am not doing that, because it leaves two names for the same value and gives no single source of truth. The real risk is ordering. The <= check only behaves as before if Manager sits at the same position that Admin held. I need to check the enum's numeric values rather than assume it.

Other consumers also move to the new names, such as the people detail view model with Dispatcher, Pilot and Training. Any remaining references to the old names still need a search across the project. A test should pin down three things. A member at exactly Manager sees the VA buttons and one above it does not. Only Idle staff are relocated in a batch. Each combo entry maps to the intended category.